When the background music volume is changed in the menu and the player then moves to the level screen, the music there starts again at full volume. The volume the player chose should carry over from scene to scene instead of resetting on every load.

Right now every scene builder asks for a fresh "ArkaPlanSes" source through Sound(). In Menu the result goes into t.arkaplanSes, and in Level it is thrown away. Each load therefore gets a brand-new AudioSource at its default volume, and whatever the player set on the previous one is lost. The fix is a single static reference to the current music source in Scenes. When a scene builds, I read the volume from the old source, falling back to 1 when there is none yet, as on the very first load. Then I create the new source and copy that volume onto it. Both Menu and Level go through this helper, so any scene that plays the background track stays consistent.

I could hold the volume as a plain float, but keeping the source itself means nothing has to mirror every change the player makes. The volume is read off whatever source played last. A test should change the menu music volume, load the level scene, and check that its "ArkaPlanSes" source has the same volume. It should also cover going back from Level to Menu and the first load starting at 1.